The SDK tests force an advert failure by setting a flag on the Chartboost SDK class. This ties the test suite to that vendor assembly. I want to be able to simulate a failed ad answer without referencing Chartboost, so the tests keep working when that dependency goes away.

Right now the rewarded video test turns on `Chartboost.NextFails` before showing a `VIDEO_INTERSTITIAL`, then checks that the handler saw "failed". That is the only reason the file imports `ChartboostSDK`. The ads layer is probably moving away from Chartboost, or getting a vendor-neutral test hook, so the failure switch has to live somewhere the tests can reach without the SDK type. The other changed files probably read a `GAME_ADS_ANSWER` environment variable when deciding what result to report. That needs a look, to confirm the lookup happens inside `Show` and not later, during `EngineHost.Step`.

I'm using a process environment variable rather than a new static on some ads class. It needs no reference from the test to the ads internals, and a stub can read it anywhere. The catch is that the variable is process-global. I set it just before the one `Show` call and clear it straight after, before `Step`, so it can't leak into later calls or other tests. For that to work, the answer has to be captured when `Show` is called. The test should still expect "finished" for the rewarded video and "failed" for the interstitial.